In the box-replacement routine, the local that holds the position of the box farthest behind the camera is named `curLM`, which says nothing about its purpose. Readers have to decode the loop to understand it. Give it a descriptive name without changing behaviour.

The routine logs "Replacing!" and then scans `_boxes`. For each box it computes the camera's x minus the box's x and keeps the largest value. Progress starts at float.MinValue, so the first box always wins. The winner's position is stored in `curLM`. A second pass then moves every box whose x lies within 0.1 of that stored x forward by areaSize times half the box count. So the variable really means "the position of the rearmost box", and `curLM` hides that. I'll rename it to `rearBoxPosition`. I'm not adding a comment, because the name itself should carry the meaning.

This is purely local. The variable appears only in its declaration, the assignment in the first loop, and the comparison in the second, so those three spots change and nothing else does. The type, the 0.1 tolerance and the shift amount stay untouched. No test needs new assertions. Any existing check on box recycling should behave identically.